The in-play exit popup opened by the back key lacks coverage for one behaviour. While the popup is showing, a swipe over the board must not move the current falling piece, because the popup should take the finger. Without that guarantee, a player could shift the piece while deciding whether to leave the stage. The existing back-key test should also check this.

The test BackKeyInPlayOpensTheGameExitPopupAndYesLeavesTheStage sets a new user up on stage 1 with the guided tutorial marked done. It taps the title, waits, and sends Escape. It asserts that a CExitManager exists, then taps OnYesClick and checks that EngineHost.QuitRequested stays false. Nothing checks what happens to input under the popup. A swipe there reaching the game would move the active piece, which is the regression I want to guard against.

I'll record the x position of the first entry in CGameManager's ListNewBlock once the popup is up. Then I'll run a horizontal swipe across the board from 250 to 350 at y 640 and wait 60 frames. After that the x position should be exactly equal to the recorded one. An exact float comparison is fine, because an unmoved piece keeps its value. The check goes before the Yes tap, because after Yes the stage is left for the fail popup. I'll also update the comment above the test to state the new expectation. If the assertion fails, the popup's input blocking needs a look elsewhere.